When a user saves a new block with 保存为板块 (confirm) while a stock browser page is already open, the block does not show up under 我的板块 in that page's block tree. It only shows up after the app is restarted, or after someone clears the cached block categories by hand. Saving a block should refresh every open browser page's tree right away, so the new block can be double-clicked and opened at once.

Today the block tree for each browser type is kept by IndicatorDataCore, and nothing drops that copy when the block service reports a change. The current test works around this. It adds 测试板块 through EmBlockMag.Comm.UserBlock.Add, then clears the STOCK entry itself with SetBlockCategoryValue(BrowserType.STOCK, null), then opens the page. That is really a fresh start, not the running app. My fix is in DataCore's constructor. It subscribes to IBlockService.OnBlockTreeUpdated and, for every BrowserType, sets the block category value to null, so the page's next reload asks for the tree again. I clear all types, not just STOCK, because a user block can probably appear in any browser's tree and the push does not say which one. Clearing per page or making each page listen would be narrower, but the stale copy lives in the data core, so that is where it should be dropped. Whether the page itself reloads on the push still needs a check in the other files.

The test has to show two things. First, that a cached tree exists before the block is there. Second, that the push alone brings the block in. So I delete the user's userblocks.json and raise the update through LocalBlockService.RaiseBlockTreeUpdated. That stands in for the block manager removing blocks and pushing the change. Then I open the page and assert 测试板块 is absent under -100.U. Next I add the block and pump until it appears, with no restart. Finally the existing double-click still has to list the two members.